Config tables are read once and kept for the rest of the session, so edited config files (career, race, survival and so on) only take effect after a restart. Tools and designers need one public call that drops every loaded table so each one reads its config file again the next time it is used.

Today this helper only reads a config file's text through Resources.Load, and it keeps no record of which tables have been built from it. Each table manager holds its parsed data on its own, so nothing can discard that data. I want a small registry here: a table hands over a release action when it is created, and a public ReloadAllConfig runs every action and then clears the list. Each table loads again on its next use and registers again then. This keeps the helper free of any knowledge of the concrete manager types. I prefer it to a hand-kept list of managers, which would go stale as tables are added. Keeping the registration method internal stops outside code from adding arbitrary actions.

The release action should probably drop the whole singleton instead of calling LoadConfig again on the same object. LevelRaceDataMgr does not clear its list before loading, so loading twice into one instance would duplicate its entries. A release must not create or load a table itself, because that would add to the list while I am looping over it. Tables that were never used are simply absent from the list. The DataMgrSingleton base still needs a look so that it calls OnConfigCreated when an instance is made. Code that keeps an old instance will still see the old data. A test should check three things: after a reload the next access gives a fresh instance with fresh content, a table that was never used is unaffected, and a second reload does not run the actions again.